The component that holds the battle view sockets (fighter spawns, the upper HUD group, and the assist origins for arrows and blasts) has unreadable names. The class is called `im`, its HUD toggle is `bqq`, and there is an extra alias `bqp` that only forwards to `GetView`. Anyone reading the session setup or cinematic code has to look up the doc comment to know what these are. The class and its HUD visibility method should get names that say what they do, and the redundant alias should go.

Today `im` is a MonoBehaviour whose static `Create(spawnDistance, assistHeight)` builds a "BattleViews" root object with a "BattleHud" child. It fills `Left` and `Right` packs through `CreatePack`, placing the spawns at ∓spawnDistance. `GetView(isLeft)` picks a pack, `bqp` is a pass-through to it, and `bqq(visible)` toggles `HudRoot`. The doc comment already calls it "the battle view sockets" and the GameObject is already named "BattleViews", so renaming the class to `BattleViews` matches what the code calls itself. `SetHudVisible` fits what `bqq` does, since it only calls `HudRoot.SetActive(visible)`.

I could keep `bqp` and `bqq` as forwarding aliases, the way `GameSession` keeps `bqg` and `bpy` next to its readable getters. But a second name for the same call just adds noise, so I'll drop `bqp` and rename `bqq` outright. `GameSession` has to follow. Its `views` field type, `GetViews()`, the `bpy()` alias's return type, and the `im.Create` call all change to `BattleViews`. Whether `bpy` itself survives is a separate question that I'll leave alone here.

The real risk is callers I haven't updated: anything still calling `bqp` or `bqq`, or naming the type `im`, probably cinematic code that hides the HUD. I need to search the project for those before finishing. Behaviour shouldn't change at all. A test should still find a "BattleViews" root with a "BattleHud" child and the left and right packs at the expected offsets, and should check that `SetHudVisible(false)` deactivates `HudRoot`.